The first two temperature channels in this test's channel list use spellings that the measurement-channel enum cleanup is retiring. The test needs the canonical names so it keeps compiling and still records the same six temperature channels during the run.

At the start of RUN_Test, l_OptChList lists six channels: four temperature channels and two ambient channels. Right after that, the data manager is reset so that a peak from an earlier run does not carry over. The first two entries are Temperature_Channel_1 and Temperature_Channel_2. The shared enums in AppFrameWork are being stripped of duplicate alias members, and the other call sites are converging on Temperature_Channel1 and Temperature_Channel2. So the underscore spellings are probably on their way out, and leaving them here would break the build. I would rather point the call sites at the canonical names than keep the aliases alive, because keeping them defeats the point of the cleanup.

I need to check that Temperature_Channel1 and Temperature_Channel2 carry the same underlying values as the old names. If they don't, the test quietly reads different sensors. Temperature_Channel_3, Temperature_Channel_4 and the two ambient entries stay as they are, but I still need to confirm those members survive the trim. A sibling test builds an identical list before Start_Service and needs the same edit. A test should check that the list builds and holds the same six channel values in the same order as before.